The sync-queue helper names its entity parameter `entityServerId`. Callers, though, pass either a local id or a server id, depending on the entity. The name misleads anyone reading a call site or the queue. I want the naming to reflect what is actually stored, so the sync code is easier to follow.

`EnqueueSyncOperationAsync` takes an `entityServerId` and writes it into `@entity_id` of the sync_queue insert, falling back to an empty string when it is null. The callers disagree on what they pass. The ticket and transport_attachment callers pass a freshly generated local `id`, and the transport_request update, delete and status paths pass `serverId`. So the column holds whatever id the caller chose, and the parameter name claims more than the helper guarantees. Renaming it to `entityId` matches the column name and makes no promise about origin. This is the smaller fix, compared with splitting the helper into two variants or adding a flag for local versus server ids.

Every caller uses named arguments, so each call site must switch to `entityId:` or it will not compile. While I'm here, I'm also renaming the reused `cmdSession` locals to purpose-specific names such as `insertCmd` and `enqueueCmd`, and `recordId` to `ticketId` in `CreateAttachmentLocalAsync`. None of this should change behaviour. The existing tests should still pass, with the stored `entity_id` values unchanged.